The planning-rotation-bindings grid in the planning-with-band-shifts screens is still typed against the old planning entity classes: rotation bindings, planning units, planning positions and band unit-positions. The rest of the SPA's grids and edit dialogs are moving to the newer versions of their models. Until this grid moves too, parent components cannot bind their collections to it, and its name lookups will not line up with the data they receive. The grid should accept, display and hand back the newer model types, and its rendering and behaviour should stay as they are today.

This component builds an AsSimpleGrid by hand in a render-tree method. It takes an Entities parameter of rotation bindings and an EntitiesChanged callback. It keeps three id-keyed dictionaries: planning units, planning positions and band planning unit positions. These start empty so lookups before OnInitializedAsync finishes return empty strings. OnInitializedAsync fills them from the shared state services with ToDictionary. RenderItemCell then picks the cell content by column index: unit, position, employee. Every one of these pieces names the old classes: the dictionaries, the parameter and callback, the Grid reference, the item template's context type, the OpenComponent generic, the ItemsChanged factory, the reference-capture cast and RenderItemCell's signature.

The need comes from the model migration. Related grids, such as the absence auto-compensation voices grid and the sub-jobs grid, and the reclassification schema edit dialog, now use AbsenceAutoCompensationVoice2, Job2 and ReclassificationSchemaOperation2. This grid has to follow with PlanningRotationBinding2, PlanningUnit2, PlanningPosition2 and BandPlanningUnitPosition2. Otherwise a parent holding the new binding collection cannot pass it as Entities, and EventCallback<IEnumerable<...>> will not match.

I am doing a straight type substitution rather than writing adapters that map old types to new ones inside the component. The component has no logic that depends on which class it holds. It reads Id and a few display properties, so a mapping layer would only add copying and a second source of truth. A substitution also keeps this file consistent with how the sibling grids are being changed. The sequence numbers, column order, title, ShowToolbar=false and the comment about RenderItemCell's case indexes all stay as they are.

Several places need checking. The shared state services are still the same injected types, PlanningPositionsSharedStateService and BandPlanningUnitsPositionsSharedStateService among them. I need to confirm that their collections now yield the new entity types, or the ToDictionary calls will not produce Dictionary<long, PlanningUnit2> and the others. The property names the cell renderer reads, presumably things like the unit or position description and the employee id, also need a look, in case the new classes renamed anything. The parent that renders this component must pass the new collection type, and the API client or DTO layer that feeds it probably changed alongside. There is also a quirk: ItemsChanged only assigns Entities locally and never raises EntitiesChanged. That is a separate question from the type move, and I am not touching it here.

On edge cases, the empty-dictionary initialisation must keep the new types so that renders before initialisation still show empty strings and do not throw. ToDictionary still throws on duplicate Ids, the same as before. The reference-capture cast must use exactly the same closed generic as OpenComponent, or the cast fails at runtime, not at compile time. That is the easiest one to miss, because the compiler will not flag it.

A test should render the component with a few PlanningRotationBinding2 items while the state services provide matching PlanningUnit2, PlanningPosition2 and BandPlanningUnitPosition2 entries. It should check that the unit, position and employee columns show the resolved labels. It should also render before initialisation completes and confirm empty cells rather than an exception. Finally, it should check that the captured Grid reference is non-null and typed correctly, and that a grid-driven ItemsChanged replaces Entities with the new sequence.